In the space screen, opening the details of another role's mood hides its delete button, which is right. But after going back and opening the role's own mood, the delete button stays hidden, so an author cannot delete their own mood. Mood and comment cells also seem to react to one click more than once after being shown again. A forwarded mood shows or hides its image strip based on the wrong picture keys. The delete button should appear for the author's own mood every time, each click should act once, and forwarded moods should show their own pictures.

The mood setup in SpaceView only handles the author's case when it sets up btn_del. When mood.RoleID matches the current session's RoleID, it clears and rebinds the click listener but never makes the button visible. Another path, probably the non-author branch, deactivates it. The details view seems to reuse the same cell, so once the button has been hidden for someone else's mood, it stays hidden for the author's own. I'll activate btn_del inside the author branch, next to the listener rebinding. That keeps the visibility tied to the same check that decides who may delete.

The same reuse causes a second problem. The mood text's onHrefClick, and the comment text's onHrefClick and onNormalClick, each get a new AddListener every time a cell is filled and are never cleared. After a few refreshes, one click on a name would open a profile, or start a reply, several times over. btn_del already calls RemoveAllListeners before it adds its listener, so I'll clear these three listeners the same way before each AddListener. I won't track whether a listener is already bound, because the clearing matches how btn_del is handled.

The picture code computes a local pictureKey and, under a condition I still need to look at, takes it from ForwardMoodClinetData. Both the empty check and the '|' split then ignore that local and read mood.PictureKey. A forwarded mood therefore shows or hides img_list based on the wrong keys. Using pictureKey in both places fixes it. A test should load a space with another role's mood and the role's own mood. It should open the first and check that btn_delete is hidden, then go back, open the second, and check that btn_delete is a button again.